This code no longer builds against the current BrireRen audio and converter libraries. Several enum members it uses have new names, some namespaces it imports are gone, and the event-args type has changed. Please bring these objects up to date so they compile.

While there, two runtime problems need fixing. The project, memory AWB and prefetch paths are assembled with hard-coded backslashes, which breaks on non-Windows systems. A source named like "bgm_ps4at9.at9" is classified as Vita ATRAC9 instead of PS4 ATRAC9. Path output should use the platform's separator, and PS4 AT9 files should get the PS4 codec.

The sound-source code picks a codec from the file extension, builds the output paths, and fills in an encode source. Today it refers to library names that no longer exist. These are `EnumFileFormat.WAV` and `WAV_ADPCM`, `EnumQualityResampling.VeryHigh`, and `DownMixMode.Mono` and `Stereo`. It also imports the `VellaNia.BrireRen.WaveUtility` namespaces. Their replacements are `WAVE`, `BWAV`, `MaximumQuality`, `DownMixMono` and `DownMix`. The sibling files need the same renames (`EnumLoopType.DoLooping`/`NoLooping`, `EnumStreamType.None`, `AtomEncoderBuildCompletedEventArgs`), so I'll make them across the set in one pass. Otherwise the build stays half-broken. I'm also adding the `HcaQuality` alias for `VellaNia.BrireRen.Audio.Media.IO.HCA.Quality` at the top of each of these files. Probably a bare `Quality` name now clashes. I still need to check where it is actually used.

The path helpers glue strings together with literal backslashes. There is `"FensaRa\\" + fileName`, `awbDir + "\\" + awbName + ...`, and a `string.Format(@"{0}\{1}\{2}{3}{4}", ...)` for the prefetch file. On Windows this happens to work. Anywhere else it produces a single file name with backslashes inside it. I'll switch all three to `Path.Combine`. That is the smallest change that keeps the documented shapes: "out\bank_memory.awb" and "out\prefetch\bgm_p(500).hca" still come out the same on Windows. The lookup by file name in the container file gets the same treatment, with '/' replaced by `Path.DirectorySeparatorChar` instead of "\\". I considered keeping the format string and substituting `Path.DirectorySeparatorChar`. But `Path.Combine` also copes with a directory that already ends in a separator, which the format string does not.

There are edge cases to watch. When `awbDir` or `dir` is empty, the old concatenation produced a leading backslash, which is a rooted path. `Path.Combine` gives a relative one instead, and I think that is the intended result. If `PrefetchFolder` or `fname` were ever rooted, `Path.Combine` would discard the earlier parts. I'll check that `PrefetchFolder` is always a plain folder name. The existing try/catch around the memory AWB path still covers any exception from the path API.

The ATRAC9 bug is a logic error. `work` is compared against ".at9" first, so every AT9 file becomes `VITAATRAC9`. The next branch compares `work` with "_ps4at9.at9". `work` is probably just the extension, so that comparison can never be true and the PS4 branch is dead. The suffix has to be tested on the whole file path instead. I'll check `filePath.ToLower().EndsWith("_ps4at9.at9")` for the PS4 case and exclude that suffix from the Vita branch, so the order of the branches no longer matters. I'm lowering the case so that names like "BGM_PS4AT9.AT9" also match. `ToLowerInvariant` would avoid culture surprises, and I should weigh it before settling.

Across the files I'm touching, other callers of the renamed enums, `EncodeFileTrimmer.EnumTrimFileError.NoError` and `ProcessEncoderResult.Success`, also need a pass. The CSV loader returns `object[]` now, so the direct cast to `FensaRaSoundSource[]` is replaced by a null-guarded `Array.ConvertAll`. The default resampling quality for a bankless source now maps to `MaximumQuality`. I'll check that this is the same tier `VeryHigh` used to mean.

Tests should cover the following. "a.at9" resolves to `VITAATRAC9`. "a_ps4at9.at9" and an upper-case variant resolve to `PS4ATRAC9`. The prefetch path for "out/bgm.hca" with a `PrefetchTime` of 500 is `Path.Combine("out", PrefetchFolder, "bgm_p(500).hca")`, and the memory AWB path for "out/bank.awb" ends in "bank_memory.awb" under "out". All of these should be checked with the platform separator. The down-mix mapping also needs a test: `DownMixMono` gives `DownMixToMono` and `DownMix` gives `DownMixToStereo`.